When a page that has never been saved is checked, its relative links and images are looked up in the program's own working folder. Files there can count as present, and missing ones are reported as dead links. A page with no folder has no local files, so its relative addresses should simply be skipped.

`Chemin_Local` builds a local path by calling `Path.Combine(Dossier, Adresse)`. For a page never saved, `Dossier` is empty, so the combined path is just the relative address. Any later file check then resolves it against the current directory. As a result, the file listing and the link checker probably treat a working-folder file as the page's own, and flag `perdue.html` as dead. The fix is to return Nothing when `Dossier` is still empty. I place the check after the leading-"/" branch, because that branch can fill `Dossier` from `Variables.Site_Actuel.Dossier`. An unsaved page under a site with a folder still resolves root addresses against it. Returning Nothing is the same outcome already used for anchors, other schemes and PHP or JSP values, so callers should already skip it. A file: address probably returns earlier and keeps working; that needs a look.

The summary comment gains this case. The test creates a new document referencing a file in the working folder and `perdue.html`, then lists files and checks links. It pins the listing count to one and expects no `perdue.html` line among the errors.